When a player clears the very last stage, stage 216, the result screen still offers a "next" button, even though no stage comes after it. Tapping it would lead nowhere sensible. The result screen should offer no way forward after the final stage, while clearing it still unlocks its theme achievement and records the progress.

Right now the result view in Game always turns on resultNextButton with an unconditional SetActive(true), whatever stage has just been cleared. For stages 1 to 215 that is fine. For 216, the last stage of the last theme (themes are 27 stages each, judging by the (currentStageID-1)/27 theme calculation), it offers a next stage that does not exist. The simplest fix sits at that same spot: make the button's visibility depend on currentStageID < 216. That beats letting the button show and then guarding the click handler, because the player never sees a dead control. Saved progress should be left alone. Clearing 216 should still advance stageID to 217 as it does for other stages, so unlock checks elsewhere keep behaving the same.

I'll extend the existing test for a theme's last stage rather than write a new one. Starting from a save at stageID 216, I play egg 26 and clear it. The test should then assert three things: ACHIEVEMENT_ID_8 reaches 100%, the result screen has no resultNextButton line, and SecurityPlayerPrefs holds 217 for stageID.